The combo and list box tests for the MySQL, Access and ODBC back ends each repeat the same long expression wherever they check what a ComboBox or ListBox displays. They cast the item collection to objects and project each item to its ToString text. This noise buries the expected names, and the same idea is spelled out by hand in many places. I want one shared way, in the test helpers, to read the text a combo or list box shows for its items. The assertions should then read as simply "these names are displayed", and every assertion should keep checking exactly what it checks now.

In FillsComboAndListBoxes, every check on the displayed names is written out in full as Items.Cast(Of Object).Select(Function(x) x.ToString()), and the result is passed to Assert.Equal with an expected string array. The Access and ODBC test classes repeat the same thing. The ItemData checks use DirectCast to UDBF.MyList and ask a different question, so I will leave them alone. The same goes for the Access line that takes Single() of the cast items.

I will add a function named Shown to the Helpers module. It takes an IEnumerable, casts it to Object, maps each item to its ToString, and returns a String array. Taking IEnumerable means ComboBox.ObjectCollection and ListBox.ObjectCollection both fit without two overloads. I considered extension methods on each collection type. A plain module function is easier to find next to the other helpers, and it reads naturally inside the assertion. Returning an array instead of a lazy sequence makes the snapshot happen when Shown is called. That matters little here, because Assert.Equal reads the items before these tests load more rows into the same control, so a lazy query would not see later items either. The xUnit Equal check still compares element by element, in order, against the expected array, so ordering and duplicates such as the repeated "Ravi" still count.

One edge case: MyList items must display their text through ToString, as they did before. Shown relies on the same call, so nothing changes there. A Nothing item would throw in both versions. After the change, every existing assertion should keep the same expected values and pass unchanged. That includes the growing list in the ListBox section, where loadListbox and loadCBO calls append to List.Items. The helper makes no change to production behaviour, so I need no new tests, only this rewrite across the three test classes.